The event handlers and background-worker methods in the Vallerix forms still carry designer-default or placeholder names. The transfer button's click handler is called button1_Click, the scan timer's tick handler is called timer1_Tick, and two DoWork handlers are called fff_DoWork and www_DoWork. None of these names says which control the handler belongs to or what work it does, so the code is hard to read and hard to search. Each handler should be named after its control, or after the work it runs, and the form's behaviour must stay exactly as it is now.

At present btn_transfer.Click is wired in the designer to button1_Click, and Scan_timer.Tick is wired to timer1_Tick. Inside the form code, BackgroundWorkers are hooked to fff_DoWork, which only calls CheckDevice(), and to www_DoWork, which only calls ReadAndExport(). The same pattern shows up in two form classes. The names probably date from before the controls were renamed to btn_transfer and Scan_timer, and the handlers never followed. Nothing is broken; the problem is only that the names say nothing.

I'll name each handler the way the designer would for a control: btn_transfer_Click and Scan_timer_Tick. The worker handlers get names from the method they run: CheckDevice_DoWork and ReadAndExport_DoWork. The other option is to fold the workers into lambdas and drop the small methods altogether. That would change structure, not just names, so I'm not doing it. Matching names across both forms keeps the two classes easy to compare.

These methods are private and mostly bound through delegates, so the compiler catches every subscription site in the .Designer files and in the worker setup code. Those sites have to change together with the method declarations. Each form has one subscription to the check-device worker, in the timer tick or in the startup scan, and each of them must move. The tests are the risky part, because they invoke handlers by name through Ui.Call(form, "button1_Click"). A reflection lookup by string will not fail at compile time. It will only fail when the test runs, so every such string in the test files needs to become "btn_transfer_Click". I should also search for any other string references to the old names, and for any reflection on timer1_Tick or the DoWork names.

The existing tests already pin down the behaviour, so they only need the new name. They cover a successful transfer that shows button_OK and Data_transfer_is_complete. They cover the empty-code dialog, the wrong-password message in red, and the server-interrupted messages. They cover the device timeout path, and the HTTPS transfer case. If any of them cannot find the method, the rename missed a reference.